On RL1 T4A slips, the running totals for boxes V and W are wrong. The V total accumulates each slip's box P amount, and the W total accumulates box Q, so both duplicate the P and Q totals rather than summing V and W. The summary figures for V and W must reflect the actual V and W amounts entered on each slip.

RL1_T4A_QBoxVR1T4A_Script takes the previous QBoxVR1T4A value and adds Context.GetValue("RL1_T4A", "Releve1PT4A"), which is the P input. RL1_T4A_QBoxWR1T4A_Script does the same with "Releve1QT4A". The doc comments even describe this as intentional, saying V "grows together" with QBoxPR1T4A. It looks like these two scripts were copied from the P and Q totals and the source field was never updated. The accumulation pattern itself is correct: GetPrevious, add the current slip's value, then Assign with CurrentMultiple().

The smallest fix is to read Releve1VT4A and Releve1WT4A in the respective scripts and rewrite the comments so they no longer claim V and W track P and Q. Before relying on those names, I still need to confirm that the V and W input elements exist under exactly those names in the RL1_T4A group. A mistyped name would probably fail quietly or return zero. I also want to check whether anything downstream depended on V matching P, though that behaviour seems to be simply the bug. A test should use several slips with distinct P, Q, V and W amounts and assert that QBoxVR1T4A and QBoxWR1T4A equal the sums of V and W, not of P and Q. It should also check that a single slip yields just its own value.